The planet view spawner casts the result of each Instantiate call on a holder planet prefab with "as GameObject", in three places. The cast adds noise, and it is part of a wider tidy-up of redundant casts, accessors and unclear names across the project. Instantiating and placing the current, above and below planets should behave exactly as it does now.

In the spawner, the current planet, planetAbove and planetBelow are each created with Instantiate on an entry of HolderPlanetPrefabs, followed by "as GameObject". Each one is then parented to this transform and given the prefab's position as its local position. I read the cast as redundant: Instantiate is probably generic in the engine version we use, so calling it on a GameObject element already returns a GameObject. Before dropping the cast I still need to check that HolderPlanetPrefabs is typed as GameObject. If it were an Object array, removing the cast would stop the code compiling. I could also change the array's type, but that would touch serialized prefab references and is beyond a tidy-up.

None of the logic changes. DestroyLastPlanets still runs before _CurrentPlanet is replaced. The OldIndex and firstPass conditions and the index + 1 and index - 1 lookups stay as they are. A manual check is enough: step up and down through the planets and confirm that each neighbour appears, and at the same local position as before. The other files in this tidy-up only drop redundant .gameObject accessors and rename unclear locals and a parameter, so nothing here depends on them.